The column-header constants in ConstantsDll are named after numbers, such as TWOSIX, TWOSEVEN, THREETWO, THREETHREE, FOURONE and ONEONEFOUR. A reader cannot tell which report column each one sets without looking up its value, and the many small wrappers that call ChangeColumnName are hard to check. The task is to give these constants names that say what the column means (converted, failed, processed, attachments removed, attachments extracted, email IDs extracted) and to use those names at every call site.

In this file, the small private methods ti, tj, tk and xc, xd, xe, xf each call ChangeColumnName with one pair of numerically named constants. ti and xc pass TWOSIX and TWOSEVEN. tj and xd pass THREETWO and THREETHREE. tk and xe pass THREETWO and FOURONE. xf passes THREETWO and ONEONEFOUR. The same pairs appear in the combo-change handler and in the InvokeChangeColumnName wrappers elsewhere. That handler has branches for deletion, attachment extraction and email ID extraction, and they show what each pair means. THREETWO is the shared "processed" column. The second value is "attachments removed", "attachments extracted" or "email IDs extracted". TWOSIX and TWOSEVEN are the default "converted" and "failed" headers.

I rename the constants where they are declared in ConstantsDll rather than adding aliases next to the old names. Aliases would leave two names for the same value, and the numeric names would keep spreading. The rename touches several files: the handler, the Invoke wrappers and their doc comments, and other places that use unrelated numeric constants such as TWELVE and FOUR, which are being renamed too. Every reference has to move at the same time or the build breaks. Comments that name the old constants have to be updated as well so they do not go stale.

Nothing changes at runtime, because each new name keeps the old constant's value. A useful check is that the headers shown for conversion, deletion, attachment extraction and email ID extraction stay the same as before. A search for the old names should find nothing left.